The document object model that sits under C1Word cannot be reached from outside the library. Paragraphs, text runs, sections, headers and footers, fields such as TOC and hyperlinks, bookmarks, drawings and column settings are all internal. The public IRtfContent interface is internal as well. Callers who want to inspect or post-process a loaded document's structure (walk its sections, read paragraph runs, find bookmarks or fields) have no supported way to do it. These node types should be usable from client code, with the paragraph's child list under a clear name.

Right now RtfContentBlock, ParagraphCollection, SectionBreak, FieldBase, FieldWithCode and ParagraphFieldBase are declared internal. So are their relatives elsewhere: Paragraph2, TextRun, ListItem, ContentBlock with HeaderSection and FooterSection, SectionProperties, the bookmark markers, DrawingNode, TocField, HyperlinkField, RtfColumns, RtfObjectCollection and IRtfContent. Some have no modifier at all, which in C# also means internal. Because of this, nothing outside the assembly can walk a document tree. I can't publish one class on its own, because C# forbids a public type from deriving from a less accessible one. Making SectionBreak public therefore forces ParagraphCollection, RtfContentBlock and RtfObjectCollection to go public too. The same chain applies to FieldBase under the field types. I'll have to check that RtfNode is at least as visible. If they aren't, the build will say so.

I'm keeping the internal constructors internal, so users can read the tree but can't create most loose nodes outside a document. Members that are internal today stay hidden; only the types become public.

Since Paragraph2's child list becomes part of the surface, its name matters. ContainingSpan reads as if it pointed to a parent, not to the paragraph's own runs. I'm renaming it to Contents and updating every caller: the header text accessor in SectionBreak, ListLevel, ListItem's label rebuild, SectionProperties and DocxPackageWriter. While in DocxPackageWriter, the fallback run for an empty hyperlink is built from hyperlink.Parent, and it should use hyperlink.Target. A test should load a document from an external assembly, enumerate its sections and paragraphs through Contents, and check that an empty hyperlink's fallback run is built from its target.